In UpgradeController_BM, two spots (the setup that calls getLocksStatus, and OnEnable) fetch the category's int array into a local variable only to log its length. The local adds noise and suggests the value is used. Tidy this up so the logs stay the same.

Right now both the setup path and OnEnable call PlayerPrefManager.getIntArrayVal with getCurrentCategoryKey(), 1 and 10. They store the result in a local intArrayVal and read nothing from it except Length for a Debug.Log line. The existing comment already says the result is only logged and that getLocksStatus is what actually loads itemsLocksStatus. A named local makes readers think the array matters. I'll inline the call into the Debug.Log expression. That keeps the call count, the arguments, and the " length aa1 : " / " length aa2 : " messages exactly as they are.

I considered removing the calls altogether, but getIntArrayVal might have side effects such as writing defaults to prefs, so dropping it could change behaviour. Inlining carries no such risk. Nothing else in the file needs to change. A test, if wanted, should check that both log lines still print the same length, and that OnEnable still sets isReady to true.